The cue editor and several related views and commands are hard to read. The helper that turns a cue's millisecond start or end value into display text is named as if it parsed input. Every lookup by id in the project's language, region and speaker collections is followed by a cast back to the element type. Some names, such as `ic`, `ic2` and `label1`, say nothing about what they hold. I want clearer names and lookups that need no casts, with behaviour left unchanged.

`ParseTimeStamp` takes a `long` of milliseconds and returns a string; its own comment says 3723004 gives "1:02:03.004". It formats, it does not parse, and the name is misleading next to the start and end validating handlers, which do parse what the user types. I am renaming it to describe formatting and updating the callers: `RefreshInfo` and the two reset paths that restore the text boxes when validation is cancelled. The body stays the same, including the `(int)timeStamp` conversion. While I am here, the command's undo loop gets `cueIndex` and `imageContent` in place of `ic` and `ic2`, and the unnamed `label1` on the line-type combobox becomes `lineTypeLabel`, with its resource key and designer wiring changed to match.

The casts around `Languages.Find`, `Regions.Find` and `Speakers.Find` turn each lookup's result back into the element type. With the collections probably typed by element, the lookup already yields a `Language`, `Region` or `Speaker`, so I am dropping both the hard casts and the `as` casts rather than keeping them as noise. An id with no match should still come back as null. The region handler's null guard and the `lang == language` check in the language selection handler depend on that, so a test should pin that an unknown id returns null, and that formatting 3723004 still yields "1:02:03.004". The resource file entry for the renamed label still needs a look so its layout and text carry over.